Today every player of a given level gets exactly the ball count in that level's configuration, no matter how well or badly they have been playing. Struggling players run out too soon. Strong players find levels too loose. The difficulty profiling system should adjust the starting balls up or down around each level's average. It also needs to learn from every finished level, whether won or lost, how many balls the player actually used. Neverland levels have no configuration entry. They should keep working as they do now, untouched by profiling.

Right now Start looks up the current level in GlobalData.LevelConfigDataMap. If there is an entry, it sets remainBubbleShoot to config.Balls, and otherwise to zero. The config is only a local variable, so nothing later in the level can read it, and nothing reports how the level went. To feed the profile I need the level's AverageBalls at the start, when I ask WelrinorDifficultyProfiling for a ball adjustment. I need it again at the end, when I add the level's skill result. So config becomes a field. I call Initialize on the profiler before asking it for balls. The adjustment applies only when config is not null, so Neverland levels stay as they are.

"Balls used" can't be computed as config.Balls minus what remains. The profile changes the starting count, and AddMoreBall gives extra balls mid-level. I keep a ballsGiven counter instead. It is set after the profiling adjustment, and AddMoreBall increases it by the same count. Used is then ballsGiven minus remainBubbleShoot. I put the reporting in one public method that checks config for null. The lose path in this class calls it before GameOver. The win path is in GameSceneController.ShowWinMenu, which should call it only when show is true, so hiding the menu doesn't report twice.

The edge case I still need to check is whether any flow ends a level twice, or shows the win menu more than once. Either would double-count a level in the profile. A test should pin down four things. A level with extra balls added reports given-plus-added minus remaining. The starting count equals config.Balls plus the profiler's value. A missing config gives zero balls and no profiling calls other than Initialize. Winning and losing each report exactly once.